The thunderbird's thunder ball test still refers to the thunderbird as monster 8. The monster roster now uses non-contiguous IDs, and the thunderbird is probably now 70. The test should summon it and check its damage under its current ID, so it keeps covering the bullet attack.

The thunder ball test starts with Game(8) and checks the single hit with AssertSkillDamage(8, 1f, ...). Both places appear to use 8 as the thunderbird's monster ID. Related tests now use 70, 100 and 150 where they used 8, 9 and 10. One of them also walks MonsterTbl by index through GetDataFormIndex instead of looping IDs from 1 to Count, so IDs are clearly no longer dense. With the old ID, the test would probably summon the wrong monster or none at all. The damage check would then be measured against the wrong skill, or the test would fail.

I am only changing the ID in both calls to 70. The scenario stays the same: boss HP set to 10000, pocket monster medal, exactly one hit from Hits(4), the ball gone, no active monster left, and no engine errors. Those assertions are what pin down that the ball travels first and only then lowers the boss's HP. I still need to check that 70 really is the thunderbird in the table.